Input-related settings are guarded by broad permissions. Saving the inputs configuration (recording port and routing switch) and adding, editing or deleting input mappings all require the general manage-settings right. Saving an input trigger needs the general triggers right. An administrator therefore cannot let someone maintain input triggers without also giving them wide control over settings. We want input configuration, mappings and triggers governed by their own input-trigger permissions, with deleting granted separately from editing. This fits the finer-grained permission model being rolled out across the rest of the API, and it makes it possible to build narrowly scoped roles.

Each of these endpoints checks its permission twice. The `RequiresPermission` attribute is one check. The other is an explicit `HasPermission` call on the user returned by `ValidateUser`, which throws `UnauthorizedAccessException` on failure. `SaveInputsConfig`, `SaveInputMapping` and `DeleteInputMapping` all check `UserPermissions.ManageSettings`. `SaveInputTrigger` checks `UserPermissions.Triggers`. The comment in `SaveInputsConfig` says the inline check exists on purpose: it uses the validated user, and that same user is named in the routing log line. So I keep both checks, and each attribute and its inline check must name the same permission. If they disagree, the attribute might admit a user whom the body then rejects, or the reverse.

The problem is that these permissions are too coarse. Input mappings and the inputs routing config belong to the input-trigger workflow, yet they are tied to general settings management. I am moving all the save paths here to the edit-input-trigger permission: inputs config, mapping upsert and trigger upsert. Mapping deletion moves to the delete-input-trigger permission, so a role can edit without being able to remove things. One alternative is to accept either the old broad permission or the new one. I am not doing that, because it would blur the model and keep the broad grant meaningful for inputs. The other controllers are making the same move to specific permissions, such as `DownloadLogs`, `CreateLocalBackup`, `ChannelTester` and `RemoteScreen`, so this stays consistent with them.

Beyond this file, I still need to check the input-trigger delete endpoint. It should probably use the delete permission, but I haven't confirmed that. The permission enum, the default role definitions and any migration of existing roles also need a look. Without a migration, users who held `ManageSettings` or `Triggers` could silently lose access to inputs. The web client probably hides or shows the input editors based on permission names, so it likely needs matching updates too.

Tests should establish a few things. A user with only the edit-input-trigger permission can save the inputs config, a mapping and a trigger. The same user is refused when deleting a mapping. A user with only the delete permission can delete a mapping but cannot save one. A user holding only `ManageSettings` or `Triggers` is now refused on these routes. For each endpoint, the attribute and the inline check should accept and reject exactly the same users.